In the OTP sending code of AuthServerApi, the delivery method is compared against the bare literal 1 to decide whether an alternate delivery address goes into the user's email. This magic number is unclear and fragile. The checks should express the email delivery method by name, with unchanged behavior.

In three places in AuthServerApi, alternateDeliveryAddress is applied to partnerUser. The code tests deliveryMethodIn == 1 and, when true, writes the address to partnerUser.Email. Two of these sit in the alternate-address branches; the third sits where a placeholder user is built with FirstName "Name" and LastName "Last". A reader has to guess that 1 means email. If the numbering ever shifts, the three copies can drift apart without anyone noticing.

I'll compare against Enums.SendOtpDeliveryMethod.Email. Because deliveryMethodIn is compared as a short, the member needs a (short) cast. I'm assuming, and still need to confirm, that Email's underlying value is 1, so behavior stays the same. I'll check the enum definition before relying on that. A test should confirm that method value 1 still routes the alternate address to Email in each of the three paths.